Changing sound volume, music volume, VSync or fullscreen in the settings menu does not reliably survive a restart. It only lasts if something else happens to trigger a save first. Players expect a setting to stick as soon as they change it, so each of these four changes should be written to the save file right away.

Today the settings handlers in GameMenuManager only update in-memory state on SaveManager. SliderVolume_ChangeValue and SliderMusic_ChangeValue assign soundVolume and musicVolume. Button_ToggleVSync and Button_ToggleFullscreen go through SetVSync and SetFullscreen. None of them writes to disk, so a new value reaches the save file only if some other save happens later. The simplest fix is to call SaveManager.SaveNow() in each handler right after the state changes.

I considered putting the save inside SetVSync and SetFullscreen instead. Those setters are probably also called when settings are loaded at startup, though, so saving there could cause redundant writes while loading; that still needs a look. Keeping the save in the user-facing handlers ties it to actual user input.

Sliders fire on every value change, so dragging one writes the file many times. That seems acceptable for a small JSON save, but it's worth watching. I should also check whether setting a slider's value from code during load fires the callback and causes an early save.

The test should change each setting, read the save file back, and assert that the soundVolume, musicVolume, vSyncOn and fullscreen fields match the new values.